The compiler has only one smoke test. It compiles a three-line script, prints the rows and the listing, and checks that compilation reported success. A wrong variable address, a bad jump offset, a mis-encoded opcode, a missing slave or query record, or a wrong error line would all still pass.

I want tests that pin down what the compiler actually produces, across each area of the language. Changes to the parser or code generator should then fail loudly when they change emitted code, configuration records, the JSON export or error reporting.

Today `Smoke` builds a `ScriptFixture` and compiles a script with a declaration, an initialised float and one arithmetic assignment. It writes `Rows()` and `Listing()` to the console and asserts only the boolean from `Compile`. The printed output is never checked, so the test proves only that the compiler does not reject that input. I plan to replace it with focused tests, one per language area: declarations, slaves and queries, assignments and increments, expression precedence, control flow, functions and tasks, errors, the JSON export, and opcode encoding.

To keep each test short I'll add a `CompileOk` helper. It asserts success, uses the joined error rows as the failure message so a broken script explains itself, and returns the listing as one string, an instruction per line. A `Contains` helper joins an expected run of instructions with newlines and checks it as a substring. That pins order and adjacency without tying the test to the whole listing. A full snapshot of the listing is the obvious alternative, but any unrelated prologue instruction would break every test, and the failures would not say which construct regressed.

Where the compiler fills in state rather than code, I'll assert on that state directly. That means the addresses and `var_type` bytes in `Script.general_variables`, the rows and columns of a 2D array, and alias addresses and `bit` values. It also means `Script.constants` and the `named`, `calendar`, `slaves` and `queries` lists on `FormMain.configuration.script`. Built-in constants such as `LED_ON` have to be filtered out so that only the script's own constants are compared.

The edge cases are the ones most likely to drift. A negative constant is stored as its unsigned 32-bit value and loaded as `LDLS 65534` followed by `LDH 65535`. A float such as 1.5 becomes `LDLF 0` then `LDH 16320`. Array and matrix indexes are reduced with `MOD` by their dimension and scaled with `MUL`. Compound assignments on indexed elements use `CP`/`FLIP`. Aliases can name an element or a bit, and the bit can be given by a constant. For control flow, LD/ST are three bytes and comparisons one, so the expected `JMPCN`/`JMP` targets can be counted by hand from the listing. For errors, I need a single syntax error on the right line. I also need several semantic errors in one compile, each with its message and line: an unknown variable, a wrong slave interface, a bad query, an out-of-range index, a misused built-in, a type mismatch and assigning to a constant.

For the export, I'll call `CreateJsonData` and serialise the config. Then I'll read `asm.txt` from the application data folder, walk its address and hex columns, and check each instruction's length against `GetInstructionLength`. The concatenated bytes must equal the base64 `asm` field, and the slave, query, named and calendar lines must match their JSON entries. The `code` field must decompress back to the editor text.

The encoding test goes through every value of `Instruction.Opcodes`. For the LD/ST/LDI/STI/ST_IFNDEF group, a global variable may use the low four bits for the system flag and the address MSB, and a local only three. Every such form, and every plain opcode, must have its expected length and be unique. It also checks that `DEBUG` stays at 37 and that the `wait` function's index matches `FUNCIONES.WAIT`. The fixture becomes a field so that each test gets its own instance, probably fresh under xUnit's per-test construction. I still need to confirm that the static `FormMain.configuration` is reset on each compile, since several assertions read it.